The delivery data class in Cyritia.Main.Order.Data no longer builds against the current model and order APIs. It still refers to shipment type, payer, price-distance and price-time enums under names and members that no longer exist. It also calls the delivery's worker-timer routine with an older parameter set. These calls need to match the current definitions while keeping the same behaviour: the same leg direction checks, the same default payer, and the same rules for choosing between leg and order distance and time. The price and notification checks must stay skipped in the timer call. Until this is fixed the project does not compile.

Today the class checks `shi1.SHI_STY_Id` against `ShipmentType.Departure` and `ShipmentType.Away` to find the neighbouring leg. A new delivery gets `Payer.Sender`. When it formats distance and time for a shipment change, it compares the price service type's `PST_PDS_Id` and `PST_PTS_Id` against `PriceDistanceType.LegDistance`/`OrderDistance` and `PriceTimeType.LegTimeMinutes`. It also calls `PerformWorkerTimerTasks` with `actionUserType`, `bDoPriceCheck`, `bDoNotificationCheck` and `bDoRouteOptimization`. Those enum names and that signature are gone, so I am updating each use to the current names and the current signature.

The enum mapping has to keep the meaning, not just the spelling. A departure leg is now `STY_ShipmentType.Pickup` and an away leg is `STY_ShipmentType.Delivery`, so the index logic around `shipmentsList` stays as it is. For pricing, "leg" becomes the `Shipment` summarising value in both `PDS_PriceDistanceSummarising` and `PTS_PriceTimeSummarising`, and "order" becomes `Order` in `PDS_PriceDistanceSummarising`. The consignment branch keeps its shape: it shows leg distance unless order distance applies. The payer becomes `PAY_Payer.Sender`. Renaming by type alone and picking the nearest member name would risk swapping pickup and delivery, so I am checking each pair against the comments next to it.

The timer call now takes a user id instead of a user type. I resolve it through `systemUser.Value.GetSystemUser(del.OFF_Id, SystemUser.SystemUserType.System)`. Probably the class already holds that lazy dependency; if not, it needs wiring in. Passing `prices: false` and `notification: false` keeps the documented skip of the price check. There is no route-optimization argument any more. I need to confirm whether the current `PerformWorkerTimerTasks` still optimises routes by default, since this call used to request it explicitly. If it does not, that is a behaviour change I must flag rather than drop quietly. Other callers of the same routine, such as the consignment helper, are moving to the new named parameters too, so this one should follow the same style.

Tests should cover three things. First, the previous and next shipment are resolved correctly for a pickup leg at the end of the list and for a delivery leg at index 0. Second, a newly created delivery defaults to the sender as payer. Third, the displayed distance and time follow the pricing rules: shipment summarising shows the leg values, a consignment with anything other than order summarising shows the leg distance, and everything else shows the delivery totals.